When a saved server using Active Directory integrated login is loaded into this form, its stored username and password still show in the SQL fields. The destination-server form already blanks them. Integrated logins should start with empty credential fields on both forms, using the renamed authentication types.

Right now, when this form loads a server, it copies the name and authentication type into ucSqlServer1. It blanks Username and Password only for SqlAuthenticationTypeEnum.Windows and WindowsWithImpersonate. The destination-server code in the other form blanks them for Windows and the integrated login. That value is becoming ActiveDirectoryIntegrated, and the enum members are being renamed to SqlServer and ActiveDirectoryPassword. So this form treats the integrated case differently and shows leftover credentials that the login never uses. I will make its condition match: Windows or ActiveDirectoryIntegrated. I will also update the comment so it no longer says "both Windows modes".

I still need to check whether WindowsWithImpersonate survives the enum change. If it does, I need to decide whether other code relies on this form blanking its credentials. A test should load a server with each type. Windows and ActiveDirectoryIntegrated should give empty Username and Password. SqlServer and ActiveDirectoryPassword should keep the stored values.